The support-gun firing code no longer compiles against the updated ship data model. The reload value it reads can't be added to Time.time as before, and some of its using directives are stale. Support guns must build and reload exactly as they did.

After a support shot, the code calls Ship.NetShootGunBall with the range capped at Ship.Dummy.Support.MaxRange. It then sets _reloadEnd to Time.time plus Ship.Dummy.Support.Reload. The Reload field probably now has a wider numeric type, such as double. If so, the sum is no longer a float and can't be assigned to the float _reloadEnd.

I'll narrow Reload to float right at the addition. Widening _reloadEnd is the other option, but it would still be compared against Time.time, which is float, so that only moves the conversion elsewhere. Any precision lost on a reload time in seconds is negligible. The Warship.Runtime.Gameplay and Warship.Runtime.Physic.Const usings are probably unused or no longer resolve, so I'll drop them; a build will confirm whether anything still needs them. The same narrowing is needed wherever Main.Reload, Main.Damage and Support.Damage are used in float arithmetic, such as GunSquad timing and the progress calculations. A test should pin _reloadEnd to Time.time plus the configured support reload after a shot.